The code language detector labels Java source as C# whenever a `package` declaration is followed by something like `public class Main { }`. A bare `package demo.app;` is already recognised as Java. Real Java files with a package line and class bodies should be labelled Java, not C#.

The detector tries regexes in a fixed order and returns the first match. It checks SQL, then Python, then C#. The C# pattern accepts any line starting with `public`, `private` or `internal` followed by `class`, `void`, `Task`, `int` or `string`. A Java file such as `package demo.app;` plus `public class Main { }` therefore hits C# first. Whatever later rule makes a lone package line return Java never runs. The `public class` form is common to both languages, so it cannot tell them apart. A `package name;` line or an `import java.` line can.

I'll put a Java check, anchored per line, after Python and before C#. Tightening the C# pattern instead would be fragile. Python stays ahead, and its `import \w+\s*$` pattern fails on `import java.util.List;` because of the dot. C# `namespace` and `using` lines don't match `package` or `import java.`. The test should pin `package demo.app;` followed by a blank line and `public class Main { }` to Java, and keep the existing single-line case.